When an analytics event is sent, the energy balance, coin balance and coins-per-minute fields do not simply take the wallet values from user data; they are forced through int and double conversions first. Reported balances can therefore differ from the player's real balances, so the event fields should carry the values exactly as user data holds them.

When `userData` is available, the code fills `SessionID`, `StarBalance` and the three wallet fields before calling `_analyticsManager.SendEvent`. `BlockEnergy.Amount` is cast to `int`, and `PaidCoins.Amount` and `PaidCoins.CoinsPerMin` are cast to `double`. If an amount carries a fractional part, the `int` cast truncates it. If the source type is wider or more precise than `double`, that cast can lose precision. Either way the reported numbers can drift from what the player actually has. I drop the casts and assign the wallet values straight to the event fields. I am not adding my own rounding or conversion helper, because the point is for the event to mirror user data exactly.

This only compiles if each event field accepts its source type directly or through an implicit conversion. I still need to check the declared types of `Amount`, `CoinsPerMin` and the three event fields, and the compiler will flag any mismatch. A test should build a user with a non-integer energy amount and non-integer coin values, trigger the send, and assert that the event carries those values unchanged. The session and star fields should be filled in as before.